With the closed loop on, a job request file dropped into the Solrerex inbox is seen as two requests, first as created and then as changed. The job then loads twice and an extra box pops up afterwards. One dropped file should load its job exactly once.

Right now the SolrerexClosedLoopManager gets a bare FileSystemWatcherWrapper. Windows reports a dropped file as created and then as changed, and each of those events reaches the manager and the inbox handler as its own request. The job therefore loads twice, and the second pass probably finds the file already deleted or raises a box. Rather than teaching the manager or solrerexInboxHandler to remember recent paths, I'm wrapping the watcher in a FileSystemWatcherConsolidator. It uses a FileSystemWatcherConsolidatorHelper built on a Clock with a 1000 window and a SynchronizedTimer(250). The manager's constructor stays as it is, and the merging stays reusable.

One edge case is a file that is written a while after it is created. The test should mimic that: write an empty file, wait about 100 ms, then write the request. After that it should check that the file is gone, that JobLoadedEvent fired exactly once after a settle period, that no visible form other than the main window is open, and that the inks are right.